The launcher's file downloader misbehaves on a background thread. While bytes arrive, the worker thread hides the refresh button directly, which Unity does not allow off the main thread. Errors during a download are swallowed without any log. When the download does not go through the install/move branch, the file and network streams are left open. Calling stop before any download has started crashes. The downloader should hide the refresh button once data starts arriving, close its streams on every path, report what went wrong in the log, and tolerate stop being called early.

Right now DownFile builds a DownThread and runs its Down method on a new Thread. Inside the read loop, Down calls RefreshBtn.SetActive(false) after every chunk it writes. That is a Unity API call on a worker thread, so it probably throws or at least is unreliable. The surrounding catch (Exception) only closes saveFileStream and discards the exception, so the failure disappears. The response stream is declared inside the try, which means the catch cannot reach it to close it. If the file-move condition is not met, neither stream is ever closed. Separately, stop() calls wish_Thread.Abort() unconditionally, which gives a NullReferenceException if no download has been started.

The cleanest fix for the UI call is to have the worker only set a flag and let the main thread act on it. I'll give DownThread a public volatile bool Receiving and set it to true inside the loop where SetActive used to be. wishDownload already derives from MonoBehaviour, so it can use Update(). I'll keep a reference to the current DownThread in a field, and in Update check the flag, reset it, and hide wish_RefreshBtn there. I could pass a callback or use a dispatcher queue instead, but the single-bit signal is all that is needed here and adds no new machinery. The constructor still takes the RefreshBtn GameObject. I'll leave it alone to avoid touching other callers.

For the streams, I'll hoist the Stream variable to before the try and initialise it to null. In the catch I'll close it if it is non-null, along with saveFileStream, and log the exception with Debug.LogError so failures become visible. I'll also add an else branch to the file-move condition that closes both streams. I still need to look at what the move branch itself does with the streams. The rethrow inside its inner catch lands in the outer catch, which will now close and log.

Edge cases: Receiving can be set many times between frames, and Update just hides the button once and clears the flag, which is harmless. If DownFile runs again, the field points at the newest DownThread, which is what the button reflects. stop() becomes a null-guarded Abort. The Logo side has a related robustness issue with an empty course file, and that is handled separately.

Tests should check three things. Starting a download with a reachable URL eventually hides the refresh button without an exception in the log. A failing download logs an error rather than crashing. Calling stop before any download is harmless.